The quick watch's NSE commodity instrument lookup fails against the FoxPro data. The query it sends writes numbers run straight into the next keyword ("= 70and ninsttype = 1order by"), which FoxPro's SQL accepts but our OLE DB layer cannot parse. The lookup should return the matching instrument names without duplicates.

GetNSECOMInstrumentforQuickWatchData on NSECOMFAOScripInfo builds SQL where a numeric literal is followed directly by a keyword, with no space. FoxPro reads "70and" as the number 70 followed by AND. Our SQL tokenizer probably reads it as one word, or rejects it, so the query fails and the quick watch gets no instruments. I would rather fix this in the tokenizer than rewrite the query text in the caller. Other FoxPro-era queries probably have the same habit, and the tokenizer is where FoxPro's rules should live. When a number is being scanned, it should stop at the first letter and leave that letter to start the next token. The tricky case is that a letter such as "e" can follow a number, so I need to check whether exponent notation has to be respected.

The test writes an NSECOMInfoMaster table with segment 70 and a mix of instrument types and duplicate names. It calls the real method with segment 70 and type 1 and expects a return code of 0. It also expects exactly OPTFUT then FUTCOM. That pins down the type filter, the de-duplication, and the ordering the query asks for, which I still need to confirm against its ORDER BY.